Saving settings in the background can lose changes. If a setting changes while a background save is already writing, the new request is dropped, and that change is not written until some later, unrelated request comes in. A request made while a save is running should lead to one more save after the current one finishes. Requests should still be merged into as few saves as possible, and only one save should run at a time.

Right now `SaveInBackground` uses a CompareExchange to move `saveState` from 0 to 1, and only the caller that wins queues `SaveWorker`. The worker sleeps 2000 ms, calls `Save`, and in `finally` puts the state back to 0. The state stays 1 for the whole time, through the sleep and through `Save`. So a request made during the sleep is merged in, which is what we want, but a request made during `Save` is lost too. That request may carry a change that `Save` has already passed over, and nothing queues another save for it.

I need to tell "waiting" apart from "writing". I'll add a third value: 2 means a save is running. The worker sets 2 after the sleep and just before calling `Save`. `SaveInBackground` switches to a plain Exchange to 1, and still queues a worker only when the old value was 0. A call during the sleep leaves the state at 1 and is merged in. A call during `Save` moves the state from 2 to 1. In `finally`, a CompareExchange from 2 to 0 either finishes cleanly or finds a 1 left there, and then the worker queues itself again, keeping the state at 1. That new worker sleeps again, so requests that come in meanwhile are still merged.

I could instead reset the state to 0 before `Save`, but then a new request would start a second worker that might overlap a slow `Save`. Re-queuing from `finally` avoids that, and it also covers the case where `Save` throws. A test should make `Save` slow, make a request while it runs, and check that exactly one more save happens.